Loading a character model can hang for good. If the file type is unsupported, or a download or bundle load fails, the loader waits forever for a model that never arrives, so any script waiting on the load stalls. Loading the same model a second time in a session also fails. It is skipped as already loaded, then reported as an error. Every load should finish, success or failure. A failure should be reported to the caller, and loading a model again should work like the first time.

Right now `LoadModel_core` starts the right loader for `m_filetype`, then spins in a loop until `m_gameObject` is non-null. For `TFILE_TYPE.ANOTHER` or an unknown type, nothing ever sets it. When a URL loader fails, the `m_gameObject == null` branch after it probably flags the failure through `loadmodelerror`, but the wait loop never looks at that flag. So the coroutine never ends. The loop should end on either outcome: the model has arrived, or `loadmodelerror` is non-zero. That needs two more things. The error has to be cleared at the start of each load so an old failure doesn't end a new load at once. And the ANOTHER and default cases have to set the error themselves, because they have nothing to load.

The repeat-load failure comes from `m_assetNames`. Each model name is added when its bundle's main asset is taken, and never taken out. A second load of that name skips the assignment, leaves `m_gameObject` null, and ends as an error. I could drop the set, but it probably guards against opening a bundle that is still open. I'd rather keep it and remove the name right after `bundle.Unload(false)`, in both URL loaders. Then it only tracks bundles that are open at that moment. The objects already taken stay valid, since `Unload(false)` keeps them.

On the caller side, `TCharacterDB.getStatusAddModel` should only apply the loader's error once its own wait is over (`loadWait`). That way a waiting script holds until the load is decided. Tests should cover three cases. An unsupported file type ends the load with error 1. Loading the same model twice succeeds both times. A failed load followed by a good one reports success.